The statistics properties Percent, AvgPerMonth and AvgPerWeek cast Sum to double before dividing. The casts add noise without changing results. The arithmetic should read cleanly and give exactly the same rounded values, in line with the simplification going on elsewhere.

Percent computes Sum times 100 over the parent list's Sum and rounds the result to an int. AvgPerMonth divides Sum by a month count, and AvgPerWeek divides it by a week count. Each one casts Sum to double first. The month and week counts are probably doubles from the date helpers, which return double. Sum is probably already floating-point as well. An integer argument to Math.Round would be ambiguous, and Sum divided by a double only works for a numeric type like double, so the casts look redundant. I'll drop them and leave the guards alone: the early return of 0 in Percent, the 0.03-month check and the 0.1-week check. The rounding note about lists totalling 99 or 101 still applies.

The risk is Sum not being floating-point. Then the code would stop compiling. I need to confirm Sum's declared type before relying on this. A test should check that Percent and both averages return the same values as before for non-integral ratios, including values near .5 where rounding matters.